The nickname test checks the in-game input and the menu input in one sequential test, so the menu check depends on state left behind by the in-game half, and a failure in the first half hides the second. The menu input also never has its displayed text checked after a change. Each input should be verified on its own, against the same expectations.

Right now the single test stores "Sniper", adds a UILabel named "NickName" with NickNameInputSyn, and checks that the label shows the stored name and that typing "a_b_c" yields "abc" in both the label and UserDataController. It then adds a second label, "MenuNickName", with NickNameInputSynInMenu, and expects it to show "abc". That only holds because the first half already stored that name. For the menu input it checks the stored "xy" but never the label text. So the two components are coupled, and they are checked unevenly.

I'll turn this into a theory over the component type, with InlineData for NickNameInputSyn and NickNameInputSynInMenu, and attach it with the non-generic AddComponent(Type). Each case then runs the same assertions: initial display of "Sniper", the label cleaned to "abc", and the stored name becoming "abc". The label name stays "NickName" for both cases, and I'm assuming neither component cares about its object's name. I still need to check that, along with whether the scene and stored user data reset between theory cases the way they do between facts.